The game no longer drops a fresh run straight onto the mission map: a new opening step now comes first. So the scripted player runs in the Morbots spray tests, and in the other scripted tests, stop reaching their mini-games. They should get through that opening step first and test gameplay again.

Right now TO_SPRAY assumes the player lands on the map right away. It waits 12 seconds, taps the Morbots button at 1560, 640, waits, presses Hazard1 and drags the slider. With the new start, those taps probably land on the wrong screen, so the spray rounds never run. Every scripted test in the suite begins the same way, so the steps that get through the opening belong in one shared piece on PlayerProcess. Each script then starts with that piece. Copying the steps into each constant would force another edit across every file the next time the start flow changes.

I keep everything after the prefix as it is: the 12-second wait, the taps and the drag timings. That assumes the prefix leaves the game where the old scripts used to begin, and the tests should confirm it. There is one knock-on change. The start now probably passes through a GO_TO_MAIN_MENU transition, so MorbotsLiftTests' blanket DoesNotContain("GO_TO_MAIN_MENU") would fail. I narrow it to the transition out of HAZARD_MAP, which is the case it was meant to catch. The spray tests should still show each morbot being sprayed after the new opening.